Level 5's spoon interaction has no automated coverage. The expected behaviour is this: dragging the filled spoon onto the kid opens the kid's mouth and starts the kid's sound. Holding it there empties the spoon. Releasing it makes the tray appear, sets the spoon holder moving, and stops the kid's sound. A regression test is needed so later changes to this level cannot silently break that sequence.

The Level 2 to 5 test class already drives scenes through the host with Press, Move, Step, Run and Release. Its last Level 5-area case checks the welder's position after a short run. Nothing pins down the spoon flow yet. That flow depends on several objects being wired together: SpoonL5 references the tray and the open-mouth object, the spoon's parent has a CCMoveTo, and the kid carries SoundScript and an AudioSource. I'll build a minimal Level5 scene in the usual style. The holder gets a disabled CCMoveTo. The filled spoon is a child of the holder and has a collider, two AudioSources and SpoonL5. The tray and mouth start inactive, and the kid sits at (0,2) with a collider, audio and SoundScript. Building the scene myself, rather than loading real assets, keeps the test focused on the spoon's behaviour.

The test should check six things. After pressing the spoon and moving it onto the kid, the mouth is active and the kid's audio is playing. After about 2.1 seconds of holding, the spoon's alpha has reached zero. After release and a short run, the tray is active, the holder's CCMoveTo is enabled, and the kid's audio has stopped. The waits are guesses at the fade and tray timings and probably need checking against SpoonL5. No production code has to change.